The property panels build input controls only for properties marked with the old global visibility value. The project is folding its overlapping visibility values (Global, Public, All) into a single "shown" value. Both panels must keep showing the same properties once that happens.

Two loops here build a QuanoLix.AlfaControlDef for each AlfaProperty. The first accepts a property only if it is ReadWrite, has Visibility == Global and has IsVisible set. The second drops the accessibility check and keeps the other two. Elsewhere, call sites that set or test Global, Public or All are all moving to QuanoLix.Visibility.Visible. That probably means Global no longer exists or no longer marks a property as shown. If so, these filters would either fail to compile or quietly hide every property. So I compare against Visible in both places.

I leave the ReadWrite and IsVisible checks and the switch on property.Type as they are, so only the meaning of "shown" changes. Properties saved with an old visibility value as text still need a look, to confirm they load as Visible.

A test should pin down three things. A ReadWrite, Visible, IsVisible property gets a control in both panels. A ReadOnly one is skipped only by the first panel. A property whose IsVisible is false gets no control.